The comments around the attack logic in NamiiEne and the other fighter scripts claim an attack already in reach carries on through the stun. The code does not do that, so readers are misled. The comments should describe when Attackk actually runs.

In NamiiEne's update, the sight line is only recast when hurt and sk1 are both false. Otherwise sightAtt keeps its last value. The comment says this lets an attack carry on "through the stun", but the very next check calls Attackk only when sightAtt is true and chet and hurt are both false. So a held sightAtt keeps Attackk firing during a Skill1 cast, but not while hurt and not once chet is set. The note on the Attackk call likewise says it runs every frame while in reach, without mentioning those conditions.

I am only correcting wording, not behaviour. The code's gating is consistent, and making a stunned fighter lunge would be a design change nobody asked for. The same misleading phrasing probably appears in the sibling fighter scripts, so I'll correct their comments and Attackk summaries in the same pass. Nothing executable changes, so no test is needed.